The custom dependency properties on CallWindow, and on StateControl too, can't be reached the way WPF expects. Their identifiers are private static fields, and what is public is only a per-instance copy. Code and XAML can't refer to, for example, CallWindow.MessageContentProperty or StateControl.ConnectedProperty without first having an instance. The WPF designer and other property-system tooling also don't find the identifiers where they normally look. The identifiers should be exposed as ordinary public class-level members under their existing public names. Registered names, types and default values must not change.

Each dependency property in CallWindow is registered twice over in a sense. DependencyProperty.Register stores the result in a private static readonly field with a lower-camel name, such as messageContentProperty or splitterMaxSizeProperty. A separate public instance field with the Pascal-case name, MessageContentProperty or SplitterMaxSizeProperty, is then initialised from it. The registration only happens once, because it runs in the static initializer, so nothing is broken at runtime. But the only public handle is an instance member, and every CallWindow object carries its own redundant reference to each identifier.

That shape works against WPF conventions. Code that wants to call SetValue, ClearValue, or build a binding from outside the class expects a static identifier on the type. It should not need an instance just to learn which property it is addressing. XAML references through x:Static also need a static member, and designer or metadata tooling looks for a public static field whose name ends in "Property". The private static fields have the right lifetime but the wrong visibility and naming. The public fields have the right names but are attached to instances. So the cause is just how the declarations are split.

I'll collapse each pair into one public static field that carries the Pascal-case name and holds the Register result directly, and drop the private field. I considered keeping the private fields and making the public ones static aliases, but that keeps two names for one identifier for no benefit. Renaming the private fields to public would break any callers that already use the Pascal-case names. This way the public name stays the same and only its kind changes, from instance to static. The CLR wrappers probably call GetValue and SetValue with the Pascal-case name. The same simple name then resolves to the static field, so I expect those bodies to need no edits. I'll still check each one compiles against the static member.

The registered names, owner type, value types and default metadata stay exactly as they are. That means true for RefreshNumListEnabled and RefreshListEnabled, string.Empty for MessageContent and SMSContent, and GridLength.Auto for GridHeight. It also means false for IsConferenceCompleted, Visibility.Collapsed for IsUpringVisible, and 170.0 for SplitterMaxSize. A few field names don't match the registered property name: RefreshNumbersListEnabledProperty registers "RefreshNumListEnabled", and IsUpringVisibleEnabledProperty registers "IsUpringVisible". I'm keeping the public field names unchanged so existing references keep compiling. Tooling that pairs identifiers with names by convention may still not match those two, and that deserves a separate look.

StateControl has the same pattern for CTIP2ConnectedProperty and ConnectedProperty, backed by private statics named RegisteredCTIP2ConnectedProperty and RegisteredConnectedProperty. I'll change it the same way so the two controls stay consistent. Any other code that reads these identifiers through an instance, like someWindow.MessageContentProperty, will stop compiling once the fields are static. I need to search for such uses and switch them to the type name. XAML or code-behind that only binds by property name should be unaffected.

A test should check that each identifier is reachable statically from the type, without constructing a window. It should check that the identifier's Name and PropertyType match what was registered, and that GetMetadata for the owner type returns the same defaults as before. A round trip through the CLR wrapper should confirm that setting, for example, MessageContent is visible through GetValue on the static identifier. A binding built against StateControl.ConnectedProperty should update the control.